Form-encoded posts from the app's HTTP helper don't work. When a caller asks for "application/x-www-form-urlencoded", the body is still sent as raw JSON text with only the header changed. Servers expecting real form fields can't read it. The body should contain proper key=value pairs.

Right now PostAsync serializes postData to JSON once, and the comment says the body is always that JSON text. Only the client and the content-type header change between cases. So the form-urlencoded branch wraps the JSON string in a StringContent and labels it as form data. An endpoint that parses form fields gets a JSON blob it cannot parse. The cause is that the form case never turns the object into pairs.

I'll keep the single serialization and, in the form branch, deserialize that JSON back into a Dictionary<string, string>. I'll pass the result to FormUrlEncodedContent, which encodes the pairs and sets the header itself. That reuses the existing JsonConvert path, so property names follow the same attributes as the JSON case. It needs System.Collections.Generic. One edge case: only top-level keys work. A nested object or array value probably won't deserialize into a string, so callers should post flat models. A test should check that a form post arrives as encoded fields, not JSON text.